The proxy and skeleton enumerators the platform hands out are built under the platform lock but walked after it is released, and they read the live stub and skeleton tables. If another thread registers or unregisters an object during that walk, the enumeration can be affected, which is fragile for anyone listing managed objects while the platform is busy. Callers should instead walk a stable view of the table as it was when they asked. The comments should then describe that behaviour. While in the file, tidy up the registration overloads and the constructor fallback so they are plainer and free of workaround noise.

Today the stub enumerator and the skeleton enumerator both come from ManagedObjects.MOIEnumeratorFactory.GetMOIEnumerator, fed with htObjectStubs.Values or htObjectSkeletons.Values inside lock (plaLocalPlatform). The lock only covers building the enumerator. The caller walks it afterwards, and the existing comments admit that it reads the live Values collection. So a registration or unregistration on another thread during the walk can change what the caller sees or break the walk. That is the real problem. Wrapping the caller's loop in the lock is not an option because the lock is internal to the platform. Handing out the live collection is what causes the trouble.

The fix I want is for the enumerator to run over a snapshot list taken while the lock is still held. Both call sites already pass the Values collection to the factory while holding the lock. So the copy belongs in the factory, not in a duplicated copy at every caller, and the call sites here can stay as they are. I still need to look at MOIEnumeratorFactory and make sure it copies the collection into a list when it is called, rather than wrapping it. Otherwise the new comments would be false. Once that holds, I rewrite the comment on the proxy enumerator to say it runs over a snapshot and is not affected by registrations during the walk. The skeleton comment says the same thing and refers back to GetProxies. A snapshot still holds references to the live objects, so a caller can see an object that has since been unregistered. That is acceptable, and the comment only promises that the set is fixed.

The rest is cleanup that must not change behaviour. The four registration overloads, with default chains or with chain IDs resolved through picRegistry.RetrieveInterceptorChains, each store the Guid in guiNewObjectID only to return it. I return the result of CreateAndRegisterActiveObject or RegisterActiveObject directly. Returning from inside the lock block still releases the monitor, so the locking is unchanged. The same pattern is being flattened in the interceptor registry and in the object information ToString, so the style stays consistent.

In the constructor fallback, the catch of MissingMethodException names the exception only to call e.ToString() and silence the unused-variable warning. Dropping the variable name removes the need for that call. The flow stays the same: only a missing platform-first constructor leads to the second attempt with the plain arguments. An exception thrown inside a matching constructor, or by the second attempt, still reaches the caller with nothing registered.

Tests should pin down the snapshot. Take the proxy enumerator, register a new active object part-way through the walk and check that the walk finishes and yields exactly the objects present when it was requested. Do the same with an unregistration, and repeat both for skeletons. A regression test for the fallback should confirm that a type without a platform-first constructor is still created and registered. A type whose matching constructor throws should propagate the exception and leave nothing registered.